The maps-tools-46 test for the transform hotkeys only checks moving the selection and turning it 45 degrees about its centre. It never checks the "Rotate Pivot 45 CW" hotkey. That pivot turn should also be verified, so that a regression in pivot rotation gets caught.

The test TransformHotkeysMoveAndTurnTheSelection presses "Rotate 45 CW", runs three frames, and asserts that the preset's Rotation wrapped into 0–360 is 315. Clockwise is negative, so one turn from 0 lands on 315. The rotate-about-pivot hotkey has no coverage in this test. The next test covers pivot rotation only by dragging the handle. I'm extending the existing test rather than writing a new one, because the selection is already set up and already turned once. Chaining a second press checks that the pivot turn builds on the current angle and does not reset it.

After the centre rotation I press "Rotate Pivot 45 CW", run three frames as before, and expect 270 through the same Mathf.Repeat comparison to two decimals. Wrapping matters here because the raw value may be −90. I assert only the angle, not the position change a pivot turn causes. That keeps the test independent of where the pivot sits. I'm also updating the summary so it mentions both centre and pivot turns.